Background removal leaks memory over long batches. When the filter's processing throws partway through, the colour or shadow canvas it allocated is never released. Whenever the canvas is rebuilt for shadow or reframed output, the earlier one is dropped without being freed. The ONNX inference session is also never released, even when the persistent-session setting is off, so every image can leave a native session behind. Please make sure every bitmap and, when persistence is disabled, the session are released on every path, both success and error, so that large runs stay stable.

Inside the Task.Run body, the inference session and the substrate canvas are declared as locals within the try block. The substrate starts as a colour canvas from CreateColorCanvas. Depending on the placement mode and the shadow and reframe flags, it can then be reassigned to a shadow canvas, to a new colour canvas sized to the centered image, or to another shadow canvas. Only the final object gets disposed, and that call sits at the end of the success path, just before returning a FilterResult. So each reassignment drops the previous SKBitmap without disposing it, and any exception thrown after creation jumps to the catch block without disposing anything. The session returned by GetInferenceSession is never disposed at all.

I'll lift both variables out of the try as nullable locals initialised to null, and add a finally block that disposes the substrate and, unless UsePersistenInferenceBgRemove is set, the session. Before each reassignment of substrate I'll dispose the current instance. That way only one live canvas exists at a time, and whatever is left at exit gets cleaned up once. The old explicit dispose before the return goes away, because the finally now covers it. I'm not wrapping substrate in a `using` because it is reassigned, and a using variable can't be. The session can't be a plain using either, because its lifetime depends on the persistence setting. I need to check that GetInferenceSession really hands back a fresh session when persistence is off and a cached one when it's on. Otherwise disposing it here would break the cached instance, or the condition would be backwards.

Edge cases: if GetInferenceSession itself throws, both locals are still null, and the null-conditional disposes handle that. If an exception occurs between a dispose and the reassignment that follows, the finally would dispose an already-disposed bitmap a second time. SKBitmap tolerates repeated Dispose, so that is harmless. I should also check that nothing returned from this method, or saved asynchronously, still refers to the substrate after the finally runs. I'll confirm that the save helpers finish writing synchronously before returning.

A test should run the filter with persistence disabled and confirm the session is disposed afterwards. It should do the same with persistence enabled and confirm the session is not disposed. A mocked ImageMaskShadowTools that throws after the canvas is created should show that the canvas is still disposed and that the result carries BgCriticalError. A shadow run with centering should show that every intermediate canvas was disposed.